Two printing paths duplicate the same print-dialog steps: the template printer in PrintDocument and the field-list printer in Common.Print. When the user confirms the dialog, each fits the page width to the printable area and prints. Any fix to dialog handling has to be made twice, and the copies can drift. Both paths should share one print routine and keep their current behaviour and job names.

Today the template printer ends by opening a PrintDialog and returning if the user does not confirm. Otherwise it sets PageWidth and ColumnWidth to PrintableAreaWidth and prints the paginator under a job name built from templateCode plus the comma-joined relatedNos, where a null list counts as empty. The Common.Print routine repeats the same dialog and sizing steps word for word, using title as the job name. Only the job name differs. So I'll move the dialog, sizing and printing into a public static Send(doc, jobName) in CommonPrint and have both callers pass their own name. Passing the name in is simpler than making Send take templateCode and relatedNos, because the field-list path has neither.

In the template path, the early return after window.ShowDialog() stays in front of the new call. The job-name string must keep the null-coalescing for relatedNos. The other file no longer needs System.Windows.Controls once its dialog code goes, and it also calls a CommonPrint.Text helper for property values, which should exist alongside Send. A test should check that cancelling sends nothing and that each path still uses the same job name as before.